The map window code around EventItemPresenter is cluttered with explicit casts that add nothing, such as on attribute literals, constructor arguments and the device id assignment. The casts should go, with identical behaviour, so the code is easier to read and review.

Today the Versionable attribute gets its three arguments cast to UInt16. The base constructor call casts a literal 0 to int. The device id is set by casting a whole conditional to uint. None of these seem needed. In-range integer constants convert implicitly to ushort, and a plain 0 is already an int. The conditional picks DeviceId or 0, and 0 is a constant, so it should convert to DeviceId's type. I drop each cast rather than swap it for a typed literal or helper, because the compiler's implicit conversions already give the same values.

The one risk is mDeviceID. Dropping its cast is only correct if DeviceId is probably uint, or implicitly convertible to mDeviceID's type. If it were int or long, the code would stop compiling or act differently, so I still need to check that declaration. The same kind of cleanup goes into the other map window files: address casts, literal casts, and the object cast before a null check. A test should confirm that a null event still gives device id 0 and an empty Name, a real event keeps its DeviceId and EventName, and the serialized version attribute still reads 1.0.0.